Several combat rules do not work as players are told they do. Hits that should bypass shields get absorbed by them. The field_recovery upgrade pays no extra scrap. Acid warheads do no extra damage to healthy robots. Chain shots hit their first target once per chain link. Shockwaves end up at the wrong size. A stunned Captainbot can freeze in place after its boost is cut. An assault bot facing north-east may stay immune to melee after rolling. Each of these should behave as its description says, and the combat tests should cover all of them so they stay fixed.

Most of these faults sit in the robot, bullet, shockwave and Captainbot code, and I am fixing them there. The combat test has to pin each one down. In Take_Damage, the ignore_shields flag is accepted but never read, so a shield-piercing hit still lands on shields whenever they hold. The death payout computes v with field_recovery's 3% per level and then adds the plain value, which wastes the upgrade. In the bullet, the acid branch builds a_multi and never folds it into multi. The EMP branch doubles with a literal 2 and does not use EMP_mod.

The chain loop is the worst case. It calls Instant_Handler(t, ps) at the top of every pass, so a bullet with chains_left of 2 hits its own target twice. Each link also runs its handler before its altitude is set, and the robot a link hits is never added to chain_ignore_list. My fix hits the target once before the loop and starts the loop at 1, so each later pass is one link. Each link gets its altitude before Instant_Handler, and its target goes onto the shared ignore list. I prefer this to clearing duplicates afterwards, because the list is already shared with every link and a single add keeps it correct.

In the shockwave, transform.localScale is set to start_scale while the tween drives sprite.scale to end_scale. The two multiply, so the final size is start times end. Setting sprite.scale instead makes the tween run from start to end. For the Captainbot, a stun clears boosting but leaves stop_movement as it was, which probably leaves it standing still. When a boost is cancelled I reset stop_movement and set current_dir to NONE, so the walk clip returns once it moves. The direction bands in ARM_Robot give N the range 67.5 to 142 and leave NW only 142 to 157.5. I am evening them out to 45 degrees. The assault bot's roll and melee handling probably depends on the facing, but I still need to confirm how.

Other fixes travel with these, and the test does not check them directly. The fade tweens aim at white with alpha 0, built from 255 components, so they drop the sprite's tint. They should keep the current colour and change only alpha. The stun recolour tweens run for 1 second instead of the stun timer. The ground-burst shell and the vorg's roar need their own code checked as well.

In the test, I extend the Shot helper with an optional shooter and pass it to Init, which the chain case needs. I check shields and hp together after an ignore-shields hit, expecting shields to stay at 8 and hp to fall to 9. I set field_recovery to level 5 and expect the flyer's kill to pay 5 × 1.15, within three decimals. A fresh robot hit by acid with own_damage 1 should lose 4 hp. A missile prefab set to burst on ground hit, with no target and splash over the robot, should still take one more point. The chain shot should hit a exactly once, for 1 plus the tower's mod_damage, and c should be hurt as well. For the shockwave, the product of localScale and sprite scale should be 4 after 1.5 seconds, within its 2-second lifespan.

In the walking test, I lower the vorg's roar_reload so the vorg is roaring within the run. I stun the boosting captain and check that it has moved again a little later. I spawn an assault bot facing NE with a short roll, stop it rolling again, and expect ignore_melee to be false afterwards. Throughout, no "Error:" line should reach the console.